When I run a query against MySQL, nothing shows up in the Output window. I can't tell how many rows each result set returned, how many rows a statement affected, or whether the query failed. If I stop a running query, it looks as if it finished normally, even though only part of the rows came back. Each run should write a short summary to the General output pane, and a stopped run should be treated and reported as aborted. Also, rows loaded from the server must not be written back to it while they are being filled in.

At present the operation opens the connection, locks it, and calls ReadResults. That builds one table per result set and fills it row by row until the reader runs out or `cancelled` is set. It then calls AcceptChanges and adds the table to the data set. The completion path unregisters the operation and raises Failed only when `error` is non-null. A cancelled run therefore finishes with no error, so callers cannot tell it from a complete result. Nothing is ever written to `ServiceManager.Output`.

I'll keep a list of messages on the operation and clear it when execution starts. For each table I'll add a message with its name and the number of rows fetched. After the result-set loop I'll add the affected-row count, but only when `reader.RecordsAffected` is zero or more, because a negative value means there is nothing to report. If `cancelled` is set after ReadResults returns, I'll set `error` to an `OperationAbortedException`. That way Failed fires and the completion code can write "Execution stopped." rather than the exception text. Any other error adds its message. I'll write everything to the "General" pane once, at completion, instead of as each result arrives, so all output happens in one place after `isDone` is set. The table type probably posts added rows back to the server by default. I'll switch `CachedUpdates` on while filling and off again after AcceptChanges, so the loaded rows stay local.

Some edge cases need checking. A cancel during the row loop still adds the partial table and its count, then reports the stop, and I think that is the honest result. A failure inside ReadResults skips the abort check and reports the real error. Tests should cover these points: the count lines for a multi-result query, no affected-row line when the count is negative, a cancel ending in Failed with the stopped message, and a second run not repeating the earlier messages.